In the Backup Manager, creating, restoring or deleting a backup flashes its result message, which the backup count message from reloading the list then replaces at once. Users never see whether the operation succeeded or why it failed. The result message should stay visible.

Right now the create, restore and delete handlers each await the BackupManager call, pass the returned message to UpdateStatus, and then call RefreshBackupsList. The comment I'm writing treats the reload as producing "Found N backups.", and I'll check that it does post that to the status line. If so, that message overwrites the result straight away. The operation's outcome, whether success or an error string, is lost, and the user only sees a count.

The simplest fix is to reload the list first and then post the result, in all three handlers. That keeps the refreshed list and shows the message that matters. I considered giving RefreshBackupsList a flag to stay quiet, but reordering is smaller and leaves the refresh's behaviour elsewhere alone. I'll leave a short comment at each spot so nobody swaps the order back. This only works if RefreshBackupsList finishes its status update synchronously. I should confirm it isn't async, or a late count could still overwrite the result. A test should run each operation and assert the status text equals the returned result, not the count.